The cloud migration step 6-04122024 needs to be able to run again on a cloud database where it has already run once. In that state the articulospromociones table has no primary key. This matters because migrations can be interrupted or replayed, and a step that fails on rerun leaves the cloud database stuck. I want a test that proves the step succeeds on such a database.

The test class already starts the environment through Arrancar and has a PasoDeNube helper that runs a named cloud step and reports success. There is no coverage yet for replaying 6-04122024 against a cloud database that is already past it. The step probably drops the primary key on articulospromociones. If so, running it a second time could fail when it tries to drop a key that is no longer there. Rather than fabricating that state inside the test, I rely on the seeded cloud data being past the step already. The summary comment should say so.

The test should first assert the precondition. It uses claseConexion.LeerDataInt against "cnubemy" to count PRIMARY KEY constraints on articulospromociones in information_schema.TABLE_CONSTRAINTS for the current database, and that count must be 0. Otherwise the test would not exercise the replay case at all. Then it asserts that PasoDeNube("6-04122024") returns true. If the step itself is not idempotent, it still needs a look and probably a guard before dropping the key.